Two form tests fail or pass depending on what state the settings and form happen to start in. The settings round-trip test only compares the layout with whatever value is already stored. The savings-account form test leaves the old-account checkbox unset. Both tests should set the conditions they rely on, so they give the same result on every machine and in any order.

Settings_Saves_And_Reloads_Values reads the layout back from cboLayout and compares it with Settings.Layout. Both sides come from the same source, so the assertion holds whatever the stored value is. It can never catch a reload that drops or mangles the layout. The fix is to set Settings.Layout to a known value, "Center", before the form opens, then assert the literal. Checking Settings.Layout after the round-trip would be circular again. The test restores Kota at the end but not Layout, so a later test may see "Center"; that probably needs a look.

In the account-entry test, Chk_Lama keeps whatever state it had. It may be set by a default or left over from an earlier use of the shared form instance. When the box is on, the form probably takes a different path for an existing ("lama") account, so entering txtNo_ID and the other fields may behave differently. I will clear the box after the No_Rek entry and before the ID is typed, so the test always exercises the new-account path.